The weapon stat rounding in WeaponSystemManager explicitly casts each float to double before passing it to System.Math.Round. The cast adds nothing and clutters the code. Related files have the same redundant casts. Remove them so the code reads plainly, without changing any rounded value.

Before returning TempWPD, the method rounds `dmg`, `reload` and `ammo` to two decimals and `f_rate` to three. Each value is a float, explicitly cast to double, passed to System.Math.Round, and the result is cast back to float. A float converts implicitly to double. The conversion to decimal would need an explicit cast, so overload resolution already chooses Math.Round(double, int) without any help. Dropping the inner cast therefore calls the same overload on the same value with the same digit count, and the behaviour does not change. The outer cast to float has to stay, because the result is still a double.

The same cleanup applies in other places that probably already have the right type. In LevelManager, `CashAward` is probably already an int. In SurvivorManager, the integer overload of Random.Range returns an int. In the upgrade manager, `QualityType` is used as an array index, which only compiles without the cast if it is an integer type and not an enum. That needs checking. A test should confirm that the rounded stats, cash award, gold count and stuff cost come out identical for the same inputs.